The card theme code is confusing to read. USTheme keeps four lookup tables of Texture objects but names them materials, materialsSpecial, materialsFaces and materialsValues. USCard.SetMaterial then pulls from them into locals called tex, tex_a, tex_b and tex_c, and assigns to mat_a through mat_d, so nothing tells the reader which texture is which. Anyone touching the card rendering has to trace every line to see that a texture ends up on the card front, the rank symbol, the back or the small suit icon. The names should say what each thing holds and where it goes. Behaviour must not change at all.

SetMaterial looks up the main card texture in two steps. It first checks materialsSpecial by the card's value, which holds only the ace and the court cards. If that gives null, it falls back to materials by suit. It then puts that texture on the card's own renderer as both _MainTex and _EmissionMap. It does the same for the rank symbol from materialsValues, the card back from uiTheme.cardBack, and the small suit icon from materialsFaces. The logic is fine. The problem is only naming. The dictionaries hold Texture, not Material. The lettered locals tex_a and mat_b are off by one from each other, since tex_a pairs with mat_b, so the pairing is easy to misread.

I want to rename the four USTheme dictionaries to textures, texturesSpecial, texturesFaces and texturesValues. Each local gets a role-based name: mainTexture and cardMaterial, valueTexture and valueMaterial, backTexture and backMaterial, smallFaceTexture and smallFaceMaterial. I considered changing only the locals, but then the dictionary names would still say "material", and that is the core confusion. I also considered a bigger rework, such as a helper that applies a texture to a renderer. That would change structure, and I want a pure rename, so I'm keeping the method as it is. Because the fields are public, renaming them breaks any caller. USDynamicContainer reads materialsFaces for the suit icon and has to move to texturesFaces. I need to search the whole project for any other uses of the old names. The comment in USTheme.Awake that mentions the old names should be updated to match.

While I'm in USDynamicContainer I'll also tidy a few small things. The tmp variable gets a clearer name, storedCount. The one-use card locals in IsTopCardFaceUp and GetTopCard get inlined. Neither changes behaviour.

One thing to keep: the null check after the first TryGetValue must still fall back to the suit texture for cards two through ten. No test needs new logic here. A useful check is that each card still renders the same after the change: a court card and an ace use the special texture, a number card uses its suit texture, and the symbol, back and small icon match what they showed before. The project should also compile with no leftover references to the old dictionary names.